The gauge tests work out where the level gauge's and the thermometer's 12-pixel tube is drawn by copying the drawing formulas into several places. The copies include the 0.7 and 0.68 height factors, the 2.1 and 2.3 divisors, and the Width / 2 and Width / 2.5 offsets, and they appear in the level, thermometer and shading tests in two test classes. If the drawing geometry changes, every copy has to be found and edited, and one that is missed fails in a confusing way. The tube's position and size should be defined once, in the shared test host, and every test should read it from there. Assertions should behave exactly as they do now.

Today each test rebuilds the tube from raw gauge dimensions. The level test computes the tube height as CInt(Height * 0.7) and the bottom as CInt((Height - Tube) / 2.1) + Tube. LiquidRows takes the left edge as CInt(Width / 2 - 6). The thermometer helpers ScaleLength and ScaleBottom repeat CInt(Height * 0.68) and the 2.3 divisor. ColumnTop uses CInt(CInt(Width / 2.5 - 6) + 6). The shading test in RuleTests passes a left and a top into TubeEdges, derived again from the same numbers plus an offset of 2. That is five or six copies of two geometries, and nothing ties them to each other.

I want a single method on Host that returns the tube as a Rectangle. It branches on Gauge.PType: Level gets the 0.7 / 2.1 / Width / 2 layout, and anything else gets the thermometer layout. The other option the code suggests is to keep ScaleLength and ScaleBottom and add more helpers beside them. That still leaves each test holding its own piece of the geometry. A rectangle gives Left, Top, Height and Bottom directly, and the scale is then the tube less half its width at the bottom. So ScaleLength and ScaleBottom collapse into one ScaleRow(H, Part) that returns Bottom - 6 - Part * (Height - 6). The thermometer test in this class and the one in RuleTests both call it.

I need to make sure the values are unchanged, including rounding. Old ScaleBottom equalled top + tall - 6, which is Bottom - 6, and old ScaleLength is Height - 6. The product is still rounded by a single CInt at the end. ColumnTop's column becomes Left + 6, which equals the old nested CInt. The old TubeEdges read Top + 1 on a top that already had 2 added, so it sampled the tube's top + 3. The new TubeEdges takes only H and reads Tube.Top + 3, so I update all three calls in the shading test. The level bottom stays top + height.

No new assertion is needed. The point is that the existing level, thermometer, low-limit and 3D-shading tests keep their current outcomes with the geometry in one place. If one of them starts failing, the rectangle is wrong for that gauge type, not the gauge.